On Turkish-culture machines, the fixed-proxy transport for the RALDALIX customer is not used when the Customer setting contains a lowercase "i". Also, the serialized signed diagnosis XML starts with an XML declaration. Both should behave the same on every machine.

The customer check upper-cases the Customer app setting with ToUpper, which follows the current culture. Under a Turkish culture a lowercase "i" becomes a dotted capital İ, not "I". A value like "raldalix" then never contains "RALDALIX", so the binding silently keeps the system default proxy. The comparison is not linguistic, so I use ToUpperInvariant rather than adding culture arguments elsewhere. A test should run the check under tr-TR with a lowercase setting and confirm that the proxy branch is taken.

When imzaliEreceteTaniBilgisi is serialized, XmlWriter.Create(writer) writes an XML declaration by default. Because the target is a StringWriter, that declaration probably states utf-16, which does not match how the string is later used as a payload. Setting OmitXmlDeclaration in XmlWriterSettings keeps only the element content. The existing comment warns that the writer may not be flushed when writer.ToString() is read, so that read still needs a look. A test should check that MyXML begins with the root element and contains no "<?xml".